When a CAEXFile declares a SchemaVersion other than "2.15", the invalid-schema issue can end up on the wrong element. It is attached to whichever element was stored first for SchemaVersion. The report should always point at the CAEXFile element that carries the wrong version, so users see the issue in the right place.

In the schema check, the code finds the CAEXFile element as `schema` and compares its SchemaVersion attribute against "2.15". When they differ, it builds the ValidationElement from `MetaDataTable["SchemaVersion"][0]` rather than from `schema` itself. That is only the CAEXFile element if it happens to be first in the stored list, as the existing comment itself admits. If another element with a SchemaVersion attribute is stored ahead of it, the INVALIDSCHEMAKEY issue lands on that element, even though the check was made against `schema`.

The simplest fix is to pass `schema` directly. It is exactly the element whose attribute was tested. This also drops the reliance on list order. ValidatedAttribute stays "SchemaVersion" and AvailableRepairOptions stays RepairTypeEnum.None, so a wrong version is still reported but not repaired. I'll update the comment to match. A test should load a document where another SchemaVersion entry is stored before the CAEXFile and has a wrong version. It should assert that the yielded issue's element is the CAEXFile node.